The public method that returns the last stored value on a RetValue is spelled GetLastVAlue, and the delegate for saving read device data is spelled SaveREadData. These stray capitals are easy to mistype and look sloppy. Callers should be able to use GetLastValue and SaveReadData instead.

GetLastVAlue on RetValue indexes CArrayVal.Values at CArrayVal.Count - 1. It throws when nothing has been added yet, and it fails on instances built by the constructor that leaves CArrayVal null. The doc comment on that constructor repeats the misspelling. I'm renaming the method to GetLastValue and fixing the comment. I'm also dropping the temporary local and returning the indexed element directly. Behaviour, including the exceptions on the empty or null cases, stays exactly as it is. The method is public, so every caller of GetLastVAlue has to be updated, and I still need to search the project for them.

The SaveREadData delegate in WelviDex.TallaRen becomes SaveReadData with the same signature, and the declaration that wraps fSavePrbData has to follow. I'm keeping old-name aliases out because that would leave the typos alive. A build is the main check, and an existing test on the last value, if there is one, should still pass unchanged.